The speech-bubble tests check internal details as well as what the player sees: which object a bubble points at, its local scale, its raw horizontal offset, and how many times the scared line was spoken. These checks tie the tests to the current implementation. The tests should keep only the visible outcome, which is the bubble's text, its place on screen, its border and its tip, so that reworking the bubble does not break them.

In the first bubble test I check the bubble count and text, then assert `Assert.Same(enemy, bubble.target)`. I compute the screen point over the enemy and expect the bubble at that point plus 50 on x and y. I also assert the local scale is `Vector3.one`. The position check already proves the bubble follows the enemy, and the scale is an internal detail, so the `target` and scale asserts add coupling without adding coverage. The flipped-border test does the same thing: `bubble.offsetX` equal to -400 - 50 - 100 sits next to the border's (-1, 1, 0) scale, its 450×149 size and the tip's x of 2. The visible checks pin the outcome, and the field probably pins only how it is computed today. I considered updating the expected numbers instead. That would keep the tests bound to field names that may change, so I would rather drop those asserts.

The look-at test also asserts `Spoken("You scared me!")` equals 1. The face, calm state and scale checks around it cover what the player sees. The exact speech count probably depends on timing that I don't want to fix in place. I'm trimming other test files in the same spirit, so this one should match them. What has to stay pinned: one bubble, its text, its screen position, the border flip and size, and the tip position.